In the daily summary list, the 修改 (edit), 审批 (approve) and 查看 (view) buttons sometimes act on a different summary from the one whose checkbox is ticked. This happens once the grid has been re-sorted, which makes editing or approving a risky step.

Searching has a related problem. If I am on a later page and run a new search by person and date range, the results open on that same page number rather than the first page. I may then see an empty or misleading page.

I want those actions to always target the ticked row. I want every new search to start on page one. The form should also keep track of the query it is currently showing.

The edit, approve and view handlers all find the ticked row with UIHelper.GetCheckRowByDataGrid. That returns an index into the grid's rows. The handlers then use that index on the rows of the underlying DataTable, taken from dgvSummaryList.DataSource. This only works while grid order and table order match. When the user sorts by clicking a column header, the grid shows rows through the table's default view in a new order, but the DataTable keeps its original order. The same index then points at another record, so the wrong summary is checked with JudgeCheck and then edited or approved, or is opened for viewing. The cast to DataTable would also fail if the source were ever bound as something else.

The fix is to read the id from the grid row itself. I take dgvSummaryList.Rows[dgvRowIndex].DataBoundItem, cast it to DataRowView, and read "id" from that. The bound item is the exact row the user sees and ticked, whatever the sort or filter state. I could try to map the visible index back to a table index, but going through the bound item is simpler and carries no mapping error. If DataBoundItem were ever null or not a DataRowView, the lookup would fail. Binding a DataTable produces DataRowView items, so this should hold, though I should confirm that the bound source is always a DataTable.

In the search handler, the filter is built from cboMerName, Stime and Etime, but PageIndex is never reset. A search run while on page three asks GetSummaryList for page three of the new result set. That page may not exist, or may skip the best matches. Setting PageIndex to 1 before calling InitGrid fixes this. I put the reset after the date validation returns early, so a rejected search leaves the current page alone.

I also want the form to remember the condition it is displaying. I am adding a lastWhere field that starts as the default "1=1  and summary_type='1'" condition. Load uses it, and InitGrid sets it on every call. Any reload then has the active filter at hand rather than a hard-coded default. I still need to check the paging and post-dialog refresh code, to see which condition it passes today and whether it should move to lastWhere.

For tests, I would sort the grid by a column, tick a row, and confirm that edit, approve and view each get that row's id. I would also move to a later page, run a search, and confirm it opens on page one. Finally, a rejected date range should leave the page unchanged.